The input class has names that make it harder to read than it should be. The constructor parameter for the fixed-value-list flag is spelled with a doubled capital I, which breaks the lowercase "i" prefix the other parameters use. A comment in the value-control setter has stray spaces in the middle of a word. In the method that fills the volume calculation method dropdown, the local variable's name says nothing about what it holds. I want these names and comments cleaned up so the code reads clearly, with no change in behaviour.

The constructor of pcGnyInput takes its arguments with a lowercase "i" prefix: iAllInputs, iResultChars, iType, iName, iValues and so on. The one exception is IisFixedValueList, which has a capital I stuck on the front. The constructor assigns it straight to isFixedValuesList. It reads like a typo, and it is the only parameter that breaks the pattern. I'll rename it to iIsFixedValueList and update the one assignment in the constructor body. Nothing else in the constructor changes.

The setter that assigns _valCtrl has a comment reading "refre    sh", with spaces in the middle of the word. It should say "refresh". The code under it stays as it is: it hooks input_Changed to SelectedIndexChanged when the combo box is a DropDownList, and otherwise goes down the else branch.

In updateVolCalcMethod, the input looked up from _allInputs.Items[emGnyInputs.VolCalcMethod] sits in a local called iViol. That name doesn't tell the reader it holds the volume calculation method input, so I'll call it iVolCalc. The three branches have to keep their exact logic. When the Natural input is not isNat, all values go in and an empty text defaults to "prdYldWeisRatioEq". When EnablePctProductsUsingPltRatioEquations is on, PCTSpacing is enabled and the species is softwood, all values go in and the text is forced to "prdYldWeisRatioEq" if it is empty or lacks "prd". Otherwise only the values without "prd" are added and the text falls back to "yldWeis". I won't restructure any of this, because the point is readability and not a behaviour change. Merging the two branches that look alike would be a separate decision.

This is part of a wider naming cleanup across the related classes. In the input collection, for example, the locals that hold the base LC and SI values have names that don't match the values they hold, and those get fixed too. Keeping this file to pure renames fits that effort and keeps the review simple.

The one rename here that can reach outside the file is the constructor parameter. C# callers can pass arguments by name, so any call that writes IisFixedValueList: would stop compiling. I still need to search the project for that named argument, probably in the code that builds the input collection, and update it. Calls that pass the flag by position are not affected. The other two renames are a local variable and a comment, so nothing outside this file depends on them.

There is no new behaviour to test, so tests should confirm nothing changed. A check on the constructor should show that the boolean passed in ends up in isFixedValuesList for both true and false. For updateVolCalcMethod, one case per branch should pin down the items placed in valCtrl and the text it settles on. That includes the case where existing "prd" text is replaced with "yldWeis", and the case where text without "prd" is forced to "prdYldWeisRatioEq" in the softwood PCT branch. A clean build also confirms that no caller used the old parameter name.